In test mode, the auto-fill started after loading a level stops after placing a single cell. It should keep filling empty cells with their solution values and stop only when an input is rejected, so a test run can exercise a whole board.

The coroutine passes HTimer.IntervalTiming a 0.001 s interval, an action that takes an empty cell from GetEmptySelectItem, looks up its value with GetResultValue and sets iserror to the negation of ValueInput's result, and a condition lambda that returns iserror. Since timing continues while the condition holds, the loop runs only while the last input was rejected. The first accepted value sets iserror to false and ends the loop, which is the opposite of what the test fill needs. Flipping the condition to !iserror keeps going while inputs are accepted and stops at the first rejection. That is the smallest fix and keeps the single flag. The comment that says iserror starts true so the loop runs until an input is accepted becomes wrong, so I drop it and reword the one about the condition.

The flag still starts as true, so !iserror is false before the first tick. I need to check whether IntervalTiming runs the action before it first checks the condition. If it checks first, the loop ends at once. I also need to see what GetEmptySelectItem returns when no empty cell is left, since item.index would fail on a null. A test should confirm that a level fills completely, or stops exactly at the first rejected value.